Two column-name constants in this DAO class have misleading names. One has a typo ("NUMER" instead of "NUMBER"). The other says "upload flag" when the column it names is interceptFlag. Each currently needs a doc comment to explain the mismatch. Both constants should be named after the columns they stand for, so that callers aren't misled and the explanatory comments can go.

Today COLUMN_TURN_NUMER holds "turnNumber" and COLUMN_UPLOAD_FLAG holds "interceptFlag". Each carries a summary comment that only exists to apologise for the name. The string values are correct, so the database side is fine. The problem is entirely the identifiers: a reader searching for the intercept flag won't find it, and anyone seeing "upload flag" may assume a separate column exists. I'll rename them to COLUMN_TURN_NUMBER and COLUMN_INTERCEPT_FLAG, keep the string values exactly as they are, and drop the comments because they no longer say anything.

Keeping the old names as obsolete aliases is an option, but this is a public const in a view-layer DAO and no other file is being touched. That probably means nothing else references these names, though I still need to search the solution to confirm it before deleting the old identifiers. Because public consts get inlined at compile time, any external assembly built against the old names would keep its baked-in value and not break at runtime. A test only needs to check that the two constants still equal "turnNumber" and "interceptFlag", so queries built from them are unchanged.